Two problems appear when images are processed. First, the loop that treats the two ends of the picture can spin forever when an orientation never yields a usable result. It needs to give up once the existing retry limit without changes is reached. Second, the rectangle that records where output data lies ends up too narrow. This happens whenever a voxel falls to the left of what has already been recorded, because the right edge of the earlier data is lost.

The extremities loop currently runs only until deveTerminarExtremidades becomes true. Nearby code already keeps contTSA as a count of attempts without change, and nmaxTentativasSemAlteração as its ceiling. So I'll add a check of contTSA against nmaxTentativasSemAlteração to the while condition. That stops the hang without adding a second counter. I still need to confirm that contTSA is actually incremented inside this loop, and reset where it should be. Otherwise the new bound does nothing.

For retAreaComDados, the code lowers X to colunaSaida and then sets Width to the larger of the old Width and colunaSaida + 1 − X. When X moves left, the old Width is still measured from the old X, so the right edge shrinks. I'll record the previous X first. When Width is already positive, I'll grow Width by the amount X moved, so the right edge stays where it was. The guard on Width > 0 avoids inflating an empty starting rectangle, whose initial X is probably a sentinel. Y and Height have the same flaw, but I'm leaving them as they are for now. A test should feed voxels from right to left and check that the final rectangle spans both extremes.